The enemy-tracking and damage script compares its boolean fields against a local variable that is always true: each slot's pode_dar_dano flag in OnTriggerEnter, and the HANDGUN_01, MELEE_01 and SNIPER_01 weapon flags in dar_dano. The comparison adds nothing and makes already long, repeated conditions harder to read and review. I want these checks to read the flags directly, with the helper local gone, and gameplay unchanged: the same zombies fill the same slots and the same damage messages go out for each weapon.

Right now OnTriggerEnter declares a local `a` set to true. If the mover's NetworkView is ours, it runs nine near-identical checks. Each one fills slot N (enemy_found_1 through enemy_found_9) when that slot is empty, the collider's object is tagged "zombie_01", the object is not already in any of the nine slots, and `pode_dar_dano_N == a`. dar_dano declares the same `a`. For every slot that holds an object, it sends "aplicar_dano_arma_01", "_02" or "_03" according to whether HANDGUN_01, MELEE_01 or SNIPER_01 `== a`.

Since `a` is never assigned anything but true, `flag == a` is only a roundabout way of writing `flag`. There is no bug in the behaviour. The problem is noise: each of these lines is already very long, and the extra comparison makes a reader wonder whether `a` changes somewhere. Within each method it is a local that is set once and only compared against afterwards, so it can be deleted.

What I'll do is drop the `var a = true;` declaration from both methods and use the flags directly as conditions. I'm leaving the repeated slot logic alone, even though the nine copies clearly suggest a loop over an array or list of slots. That refactor would change the public fields, and with them probably inspector-serialized data and any other scripts that read enemy_found_N or pode_dar_dano_N by name. Keeping this step small means the result is obviously equivalent. A loop-based rewrite can come later as a separate change. The redundant `enemy_collider.gameObject != enemy_found_N` checks, which the leading `!enemy_found_N` test already covers, also stay as they are.

The one thing that could make this more than cosmetic is the type of the flags. With `var a = true`, `a` is a plain bool. If any of pode_dar_dano_1..9, HANDGUN_01, MELEE_01 or SNIPER_01 were a nullable bool, `x == a` would compile but `if (x)` would not. I still need to look at the field declarations to confirm they are all plain bool, which they probably are. No other behaviour changes: both methods keep the isMine guard, the tag string, the slot order (first free, eligible slot wins, and the "already held" check stops later slots taking the same object), and the message names. The existing comment about SendMessage needing a receiver still applies unchanged.

Nothing else in the file should need to change. The earlier code that clears a slot when its monstro's life drops to zero or below does not use `a`. I'll still search the rest of the script for any other stray use of a local named `a` that this cleanup might suggest removing, but I won't widen the scope.

For testing, the goal is to show equivalence. Drive OnTriggerEnter with a "zombie_01" collider while only some pode_dar_dano flags are true. Check that it lands in the lowest-numbered free slot whose flag is true, and that a second trigger from the same object does not fill another slot. Check that a non-zombie tag and a NetworkView that is not ours leave every slot untouched. For dar_dano, set each weapon flag on its own and then in combination, and assert that each filled slot receives exactly the matching aplicar_dano_arma messages, while empty slots receive none.